The symbol lookup type used across the C++ language service exposes its fields and methods under single-letter names. Call sites read like "lookup.i", "Symbol.e & 15", "cmd.f()" or "file.c", and nothing says which member is the entity id, the definition/declaration kind, the symbol category, the source file, the offset, the qualified name or the location key. That makes code-jump, navigation-bar, smart-tag and tooltip code hard to review and easy to get wrong. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Today the code-jumps manager builds and reads its symbol lookup through opaque members. When it starts a multi-project search it sets `i` to the data id and `e` to Definition or Declaration. When it jumps to a file it checks `lookup.i != null`. `SearchRequest` gets its display name from `f()`, its symbol from `j()`, its scope from `g`, and decides `HasGlobalId` from the low bit of `e`. `TargetLookup` then rebuilds a lookup from `i`, `e`, `g` and `m_symbol`. The same letters show up in the backend (`SymbolText`, `IsDefinition`, the macro tooltip reading `c` and `k`), the create-implementation and implement-interface smart tags, and the navigation bar. Nothing is broken in behaviour, but the meaning of each letter has to be inferred from how it is used.

From those uses I can pin each member down. `i` holds the entity id, compared against names and passed to `ShowEntityInCodeExplorer`. `e` is the definition kind, a `SymbolSourceKind`. `g` is the symbol kind, fed to `IsClassKind` and `MapTokenCategory`. `c` is the file path and `k` an offset within it. `f()` returns the qualified name, and `j()` produces the location key stored as `Symbol`. So I rename them to `m_EntityID`, `m_DefinitionKind`, `Kind`, `File`, `Offset`, `GetQualifiedName()` and `ToLocationKey()`. The `m_` prefix matches the existing `m_symbol`. I could add descriptive wrapper properties and leave the fields alone, but that keeps two names for every member and invites mixed use. A straight rename makes the compiler find every call site.

This is purely a rename, so the bit tests stay exactly as they are. `HasGlobalId` still checks `& 1 == 1` and `IsDefinition` still checks `& 15 == 5`, just against `m_DefinitionKind`. I won't touch similarly terse members on other types, such as `NameFormatter.b` or the source text's `j` and `m`. They belong to different types and are out of scope here. Comments that still refer to the old letters, like "lowest bit of e" and "d selects", need a look so they don't point at names that no longer exist. Every file that touches these members must change together, including ones beyond the files I've listed, or the build fails.

Since behaviour must not move, the main check is a clean build plus the existing tests. A useful test would build a lookup through `TargetLookup` and check that its entity id, definition kind, kind and label match the `SearchRequest` it came from. Another would confirm that `HasGlobalId` and `IsDefinition` give the same results as before for a definition and a declaration.